When a live config patch changes a task's go_to value in general_task, the task row's Goto button in the Ramadan hub still opens the old destination. Clicking Goto should follow the patched value, so a task repointed to OPEN_JEWEL_STORE opens the intimacy jewel store. That way content can be redirected without a client build.

The test drives the path a player sees. It logs in, applies the step patches, and patches general_task so task 3's go_to becomes OPEN_JEWEL_STORE. Then it receives a task init containing task 3, opens the hub, switches to tab 13, finds the row whose txtDesc is general_task_desc_3, and clicks btnGoto. The Goto handler probably resolves its effect from data that was cached before the patch, or from a fixed mapping of go_to strings. Either way, a patched go_to never reaches it. Another possibility is that OPEN_JEWEL_STORE has no handler at all. The fix should read the current general_task row at click time and dispatch through whatever go_to-to-action table exists, adding the OPEN_JEWEL_STORE entry if it is missing.

I still need to check where go_to is parsed and whether patchTable refreshes those cached rows. The test should pin that the top window after the click is GUIWndIntimacyJewelStore, and not whatever task 3 pointed at before. Rows whose go_to is not patched should keep their existing behaviour.